The zip helper in BRADEDEX.Compression has some small readability problems. In GetZippedEntries the loop flag is named b1HasEntries, which is hard to read. After the finally block, ios and zis are set to null for no reason. In the extraction code, the buffer size goes through a one-off local, siz. Please tidy these up without changing behaviour, so the code is easier to read and maintain.

GetZippedEntries opens the file stream and a ZipInputStream over it. It loops on GetNextEntry, growing sa_returnstrings by one with Array.Resize for each entry name, and stops once an entry comes back null. The loop flag is b1HasEntries; the "b1" prefix is unclear and tells a reader nothing, so I'm renaming it to hasEntries. Both streams are already closed in the finally block. After that the method sets ios and zis to null just before returning. Both are locals that go out of scope immediately, so those assignments do nothing and can go. Wrapping the streams in using declarations would be a bigger restructure, so I'm keeping the existing try/finally and only dropping the dead lines.

In the extraction loop, siz is declared as 1024 and used only once, to size the data buffer. Writing new byte[1024] directly says the same thing with less noise. The buffer length is still 1024 and the read/write loop is untouched. None of this changes observable behaviour, so the tests should confirm that entry names from a multi-entry archive and from an empty archive come back exactly as before, and that extracted files are byte-identical.